In the data access layer, many local variables and one public method parameter carry the suffix "Pelrimex": employeePelrimex, empPelrimex, positionPelrimex, positionPelrimexInPart. The meaning of that word is unclear. The values are simply lists of position or employee ids, or the IN-clause text built from them. One comment even reads "Position pelrimex". This makes the report and notification queries harder to read and review. I want these names to say plainly that they hold ids. Query text, parameters and results must stay exactly the same.

In this file, each report method does the same thing. It takes the PositionId values from the cargo's employee list (EmployeeList, or AnsattListe in one place) and passes them to SqlInPartHelper.GetInPart along with a column name: empp.position_id, ansatt_nr or position_id. It then appends the returned fragment to the command text. In one method the fragment goes into an interpolated string instead, as WHERE ({empPelrimex}), followed by the department, category and job filters. The values are always plain ids, and the fragment is always an IN filter on those ids. Only the names fail to say so.

The cause is naming alone. "Pelrimex" tells a reader nothing, so anyone following the SQL has to trace each variable back to its Select to learn what it holds. I am renaming as follows. The lists become employeeIds or positionIds. The fragment variables become empIds, or positionIdsInPart in the sibling file. The comment "Position pelrimex from the report selection" becomes "Position ids". I am not pulling the repeated select-then-GetInPart pattern into a shared helper, even though it clearly repeats. That would change structure, and I want this change to be easy to verify as having no effect on behaviour. In the first method I name the list employeeIds, to match the EmployeeList it comes from, even though each element is a PositionId.

The main place where something could go wrong is the interpolated WHERE clause. The placeholder there is a variable reference inside a verbatim interpolated string. It has to be renamed together with the declaration, or the build fails. That failure is loud, which is good, but I check the final string anyway. empIds appears in three separate methods. Each one lives inside its own using block, so there is no clash. The department handling, the empty-list checks and the Distinct calls in the notification code all stay as they are. Only the identifiers they reference change.

Outside this file the same suffix appears in the notification data access and in the registration status and result queries. There is also one public parameter, positionPelrimex, on ListDayResultsForPositionsInInterval, and it is used in its TraceEntry call, its IsNullOrEmpty check and its ExpandInClause call. Renaming a parameter does not change the method signature for positional callers. Any caller that passes it by name would break, though, so I still need to search for positionPelrimex: across the solution. I will also search the whole codebase for any remaining "Pelrimex" so the rename is complete rather than partial.

Since behaviour must not change, a test should show that the generated SQL is the same before and after. That means checking the text built for a report with and without SelectedDepartments, and the WHERE clause of the interpolated query. The existing report and notification tests should pass unchanged. A clean compile, plus no hits left when searching for the old suffix, covers the rest.